The comments in FrmPurchaseReq's partial-class files point readers to its pieces by numeric suffixes, ".2" to ".6". Those numbers say nothing about what each piece holds. They are also easy to mix up with FrmInventoryReq's own numbered pieces, which the same comments cite for comparison. Anyone tracing a name such as tgm or szl back to its home has to remember which number holds the Load, the toolbar, the data loading, the reports or the grid events.

The comments should name each piece of this form by what it holds. References to the other form's numbered pieces should stay exactly as they are.

The comments in the names file explain where each short name or alias belongs. For example, tgm calls Edit from ".3", tiv is ".5"'s description lookup, and szl is what ".4" checks before reading lines. The designer-side comments do the same. All of these use the numbers ".2" to ".6" for the pieces of FrmPurchaseReq. The code itself is properties, methods, fields and nested classes, and none of it depends on those numbers. The problem is purely one of reading.

From how the comments use them, the numbers map cleanly. ".2" holds the Load, including InitializeCommands and the lookup lists, so I call it FormLoad. ".3" holds Edit, RecordMove, RefreshColor and the saves, so it is Toolbar. ".4" holds LoadDataRequiement, ShowStatus, SaveLayoutNow and UpdateVoucherNumber, so it is LoadData. ".5" holds the report rows, DesignReport, PrintReport's neighbours and ResizeAndFocus, so it is Report. ".6" holds the unit popup and goEnableGrid, so it is GridEvents. I mean to replace every ".N" that points at this form with ".FormLoad", ".Toolbar", ".LoadData", ".Report" or ".GridEvents". The surrounding wording stays the same so the explanations keep their meaning. This probably goes together with naming the piece files themselves that way. I still need to check those files so the comments and the file names agree.

I considered keeping the numbers and adding a legend at the top of the names file. That would only move the lookup somewhere else, and every comment would still force the reader to translate. The names already appear in both the names file and the designer file, so renaming them in place is the smaller and clearer step.

The delicate part is that the same comments also cite FrmInventoryReq's pieces with the same notation. Examples are FrmInventoryReq.2.cs:53-56, .4:364, .5:655/801, SaveVuItem at .6:98, SetLastReport at .6:778, and .11 and .12. Those must stay numeric, because they refer to another form's files. I have to read each occurrence in context rather than replace all ".6" text. Some pairs mix the two forms. In ".6:91 / .11:568", the first half belongs to this form, so only it becomes ".GridEvents:91". The designer comment's ".12:25 / .6:409" and ".11:587 / .6:114" work the same way: the right-hand side is this form's grid-events piece, and the left-hand side is FrmInventoryReq's. Line numbers after a renamed piece stay as they are. Possessives such as ".Report's" and ".GridEvents's" follow the existing phrasing, even where that reads a little awkwardly.

The other files need the same pass. That includes the designer piece, whose header comment and column and lookup comments mention ".6" and ".2". It probably also includes the pieces themselves, if they refer to each other by number. I still have to look at those. Nothing outside comments should change: no identifier, no signature, no command field.

Because only comments change, the build output should be identical. The check that matters is a search over FrmPurchaseReq's files for ".2" to ".6" after the rename. It should find nothing that points at this form, and it should still find every FrmInventoryReq citation unchanged. A careful read of the mixed pairs confirms each side points where it should.